The colon-style separator control in System.Windows.ExtControls has a lot of redundant noise. Its property setters cast values to Brush, DependencyObject and UIElement when the values already have those types, and they copy a bool into a throwaway local before testing it. This makes the code harder to read and review. The clutter should go, and the control's behaviour must stay exactly the same.

The Fill and Stroke setters assign value to both upperDot and lowerDot through an explicit (Brush) cast. The visibility setter does several things. It returns early when the requested state already matches whether upperDot is Collapsed, and it copies value into a local named flag before branching. It then passes this to DesignerProperties.GetIsInDesignMode as (DependencyObject), returning early in design mode. It also casts gridColumnForSevenSegment to UIElement before calling Grid.SetRowSpan with 2 when upperDot is visible and 4 otherwise. The dots are shapes exposing Brush properties, and the control and the grid column are already UIElement and DependencyObject instances. So the casts are probably all identity or implicit reference conversions that the compiler accepts without them. I'd confirm the declared types of the properties and gridColumnForSevenSegment before dropping each cast.

I'm taking the minimal route: remove the casts and test value directly. Restructuring the setter, for example deriving the row span from value instead of re-reading upperDot.Visibility, would be a behavioural rewrite that is easy to get subtly wrong. The early return, the design-mode guard and the 2/4 row spans all stay as they are. The same cleanup of redundant casts is worth doing in sibling files, such as the property registrations in SimpleSevenSegment. Tests should pin down that toggling the property collapses and restores both dots, that a repeated assignment does nothing, and that the row span switches between 2 and 4 outside design mode.